Report images set to the Gauge or Shape type do not come out when a report is rendered to HTML. Only QR codes, barcodes and pictures produce image data today. Gauges and shapes should appear in the report like the other image types, and a missing gauge or shape must not break the build.

The method that builds the image markup picks its base64 source with a Select on the image type. It handles QRCode, Barcode and Picture, but it has no case for ImageTypes.Gauge or ImageTypes.Shape, so for those types source is never set. The gauge side was empty too, because ReportGaugeBase.GetBase64 simply returned Nothing. I am changing it to save GetImage's result as a PNG and encode that. It still returns Nothing when there is no image, for example a gauge without a size. I still need to check what the Shape's GetBase64 produces.

Unlike the QRCode and Barcode cases, I guard each new case with a Nothing check on Me.Gauge and Me.Shape. An image can have its type set before its object exists, and I want an empty source rather than an exception. I also need to look at how the code after the Select deals with a Nothing source. Tests should pin down two things: a sized gauge yields PNG data in the output, and an unset gauge or shape renders without throwing.